The plant and harvest tools, which the player drags out of the craft window and sweeps over a field or workshop, have no test. Nothing checks that planting over a building starts its job and takes the seed from the inventory, or that harvesting collects the finished product and empties the queue. I want one test that drives both tools the way the item view's drag does and checks the inventory and the contract queue after each. The existing queue-full test also makes a wrong assertion about the refused contract, and it should be corrected.

The test workshop has two jobs, and both only reward wood. A plant tool needs a job that costs something, because the seed is what gets paid. I'll add a third job to the building's `job_ids`, with a duration of 1. Its Price is one wood and its Reward is two wood, so it behaves like a crop whose seed is its own product. That lets the whole test run on a single item, and each step shows up as an exact count: deposit 1, plant and hold 0, harvest and hold 2. The storage capacity of 50 is nowhere near these numbers.

The queue-full test ends with `Assert.DoesNotContain(second, player.Commerce.contracts)`. Contracts compare by value, and the refused one is the same job on the same building as `first`. So the list holds something equal to `second` even though `second` was never queued, and that assertion is probably failing or at least misleading. What I actually mean is that exactly one contract exists and it is `first`. I'll write that with `Assert.Same` on `Assert.Single`.

For the new test I want the real sweep path, not a direct contract launch. Launching directly would skip the part most likely to break: hitting the building under the pointer. So I'll set the tool's ray with `SetRay`, the way the item view's FinishDrag feeds it. The placed building's root needs what its prefab would give it: the `UI_3D` layer and a box collider sized to its 2×2 build zone, measured in `GridManager.CellSize`. The ray starts above the collider's centre and points down. Loading the real prefab would be heavier and would not add anything to what this test checks.

Focusing the field asks for the scene building editor and the HUD's context controller, so the test creates a `SceneBuildingEditor` and a `uGUIConstructionContextController`. An earlier test may have bound its own `INewSceneBuildingEditor`, so I'll unbind that first. The drag manager needs `fakeTouchEvent` switched on. It is state on the singleton `DragToolManager.Mono`, so `Dispose` must turn it off again or it will leak into later tests. For the same kind of reason, the test setup has to reset the `lazyCommerce` fields on `ContextWindow` and `ContractService`. Those cache the commerce service the first time they are used, and a leftover cache would point the tools at a previous test's player.

After planting, the test checks three things: the tool is no longer active, the wood count is 0, and the active contract's `JobEntity` is the crop job. Then it waits for completion by sleeping briefly and running `EngineLoop.RunFrame()`. The wait is capped at three seconds, so a contract that never finishes makes the test fail instead of hang. Harvesting with the same ray should then deactivate the tool, leave two wood, and empty the contract queue.

This pins down the things that matter. The seed is paid exactly once at planting. The planted contract is for the dragged job on the building under the ray. A single harvest collects the whole reward and clears the queue. Both tools end their session after one sweep.